The blank frames' designer code uses old enum member names, such as SubjectRole.ExtrCommHead and AllowedActions.Delete, that no longer match the renamed SubjectRole, AllowedActions and ChangeTypes enums. The frames must compile again and keep their intended roles and permissions: the extraction commission head role, and add/edit/remove on the commission list.

In this frame's InitializeComponent, the commission-head subject frame is cast to FrameSubjectData and given SubjRole = SubjectRole.ExtrCommHead. The commission list frame gets AllowedActions.Add | Edit | Delete. The enums have been renamed across the client: the role is now SubjectRole.ExtractionCommissionHead and the third action is AllowedActions.Remove. Sibling frames are being moved the same way, for example Persponsor to Assignee, Chief to Boss, Signer to SIGNER, and Delete to Remove. So this file probably no longer builds until it uses the new names. I am swapping only the identifiers and leaving the bitmask shape alone, so the list still permits three actions: add, edit and remove.

I am not adding aliases or obsolete members to the enums. Other frames are switching fully to the new names, and mixing the two would leave ambiguity. I still need to check that the renamed members keep the same meaning. Numeric values matter less here, because the designer emits symbolic names, but anything that persists SubjRole or action values still needs a look.

A test should check that the head frame reports the extraction commission head role and that the list's AllowedActions equal Add | Edit | Remove.